ProductResearchPage's nested template-loader classes have names like ep, eq, en/eo and fd/fe that say nothing about what they build. This makes the page's filter sections hard to follow and maintain. They should get descriptive names, and the page's behaviour should stay exactly as it is.

In the constructor, ListingTypeexpandableView.SecondaryViewTemplate is built from a DataTemplate whose loader is an instance of ep, given parentValues and root. Related partial files hold the other loaders: eq builds the listing-type rows, en.eo the shipping-location rows and fd.fe the AliExpress sale-date rows. The names are unclear and give no hint of which filter section each one serves. I am renaming them to ListingTypeSection with an inner RowLoader, ShippingLocationRows.RowLoader, and SaleDateRangeAliExpressRows.RowLoader. Since every construction site changes along with the declarations, the constructor reference here has to move to ListingTypeSection.

I am leaving the template wiring and the parentValues and root fields as they are. This is a rename and tidy-up only: I drop the empty constructors and the global:: qualification and import TormeVia.Pages.Base. Reusing RowLoader as an inner name in several outer classes is fine because each one is nested. I will check that nothing else still refers to the old names. A test should confirm that the listing-type, shipping and sale-date sections still render their items.